The opening's additional-members code no longer compiles. The local variable that holds `fOpening.TopCrippleStudsManager` is still declared with the old dedicated top-cripple manager type, but that property now returns the shared cripple stud manager type. This file needs to build again without changing how top cripples are placed.

In this block I take the current layer width, resolve the top cripple symbol with `OpeningUpdater.GetTopCrippleSymbol`, and store `fOpening.TopCrippleStudsManager` in a local typed as `TopCrippleStudsManager`. Then I read the top offset, the auto-align setting and build a `SharedSegmentAndHeader`. The cripple managers were probably merged into one `CrippleStudManager` type in other files. That would make `TopCrippleStudsManager` on the opening now return that type, so the explicit declaration here is the only mismatch. The smallest fix is to change the declared type to `CrippleStudManager`. I keep the explicit type rather than switching to `var` because it matches the surrounding style and keeps the type visible.

Further down, I still need to check that every member I call on `topCrippleStudsManager` exists on `CrippleStudManager` with the same meaning. If the unified class takes a top/bottom flag or split its methods, those calls may need adjusting. A test should confirm that top cripples above an opening come out in the same count and positions as before, with and without auto-align.